In the curve editor, several controls do nothing. Typing a value into the point table does not change the curve. Entering or stepping a value in the axis min/max boxes does not redraw the plot. The activation checkbox does not switch the curve's activation parameter. The save button does not send or store anything. The chart has no crosshair that follows the mouse, and double-clicking does not add a point. These should behave as they do in the map editor, so that a curve can be edited, limited, activated and saved from this window.

The curve form already has the pieces these controls need. It holds the values in fCurveValue(wCurveIndex) and knows from sCurve(wCurveIndex) whether X may change and which parameter activates the curve. It redraws through PaintGraphNew, sends through SendData, and has CrossHairHide and InsertLine. What it lacks is the event handlers that tie the table, the limit boxes, the checkbox, the save button and the chart mouse events to these pieces. The fix is to add them in one region, following the style of the map form.

For table entry, the X row (row 1) and the Y row (row 2) differ only in which array they write and in the bChangeXAllowed check. So I use one EnterValue routine with a flag, and keep EnterValueX and EnterValueY as thin wrappers. The point index is the column minus one. EnterValue leaves quietly when the editor is missing, the text is not numeric, the index is negative or above UBound(.X), or X is locked. In those cases nothing is marked changed. On success it sets bValuesChanged. It then either calls SendData when bValuesDirectToGov is set, or enables cmdSendData. After that it repaints. In FlxGrd_KeyDownEdit, both Enter and Escape set bLeaveEdit. Enter first commits the cell and Escape does not, so Escape leaves the curve unchanged. Whether the grid also restores the cell text on Escape still needs a look, because the map form does that by hand.

For the limit boxes, the map form uses a shared CommitLimit helper. Here the compare-and-format logic lives in the KeyPress handler. For a step, KeyDown asks StepKeyDown for an Up/Down change and then calls KeyPress with Chr(13), so there is only one commit path. KeyDown skips Enter so the value is not committed twice. A max is kept only if it is strictly greater than fGraphMin of the same index, and a min only if it is strictly less than fGraphMax. Afterwards the box always shows the held limit, formatted with sGraph(Index).sFormat and selected. A rejected or non-numeric entry therefore snaps back.

The checkbox does nothing until bFormIsLoaded is set, so loading the form does not write to the unit. It also does nothing when lActivateParam is 0. Otherwise it writes 1 or 0 through SetValue. Save sends pending changes first, then calls SaveParameter(True) only when online.

For the chart, MouseMove converts the pointer through ChartGroups(1).CoordToDataCoord. It moves points 0–1 of series 0 in group 0 across the X limits at the mouse Y, and points 3–4 across the Y limits at the mouse X. Point 2 is left alone, probably as the break between the two lines. Outside the plot area the crosshair is hidden. A right button release away from pMousePos also hides it; pMousePos is probably set on mouse down elsewhere, and that needs checking. A left double click adds a point with InsertLine, but only when bEditValues is set and bMeasOrEditCurve is not.

These handlers have no Handles clauses, so I still have to confirm that the designer or the form's AddHandler calls connect them. Tests should cover these cases:
- Enter in row 2, column 3 sets Y(2), and Enter in row 1 is refused when X is locked.
- Direct send versus enabling the send button.
- A max equal to or below the min restores the old text.
- Up/Down steps and commits the limit.
- The checkbox does nothing with no activation parameter.
- A double click inserts a point only in the edit view.